In the settings window, anything typed into a text field or API key box is lost if the user closes the window straight away. The value only takes effect when the field loses focus or Enter is pressed, and closing the window does neither. Users expect that whatever they typed last is saved when they close settings, just as the earlier fields they tabbed out of were saved. Both plain entries and key boxes should keep their final value on close.

Right now each credential PasswordBox stores its value only from a LostFocus lambda, which compares the box's Password against Credentials.Get(key), then deletes the key or sets it, and then calls Providers.Refresh. Entry text boxes commit on LostFocus or on Enter. Closing the window does not move logical focus, so the last box the user typed in never gets LostFocus and its edit is dropped. I will pull the password body out into a local Store function and wire it to both LostFocus and the window's Closed event. Entry works the same way: its existing Commit also runs on Closed. Entry has to stop being static to reach the instance Closed event, and Number has to stop being static too because it calls Entry. Any other static callers of these two would need a check.

A single handler at close time could instead try to force a focus change or update a binding, but attaching to Closed per field keeps each field's comparison logic in one place. It also stays cheap: boxes whose values did not change return early, because Store compares against the stored credential and Commit compares against last. The one cost is that Providers.Refresh may run once per edited key box on close. A test should type into a box, close the window without moving focus, and check that the value was saved. It should also check that unchanged boxes trigger no write, and that a key box emptied before closing deletes its key.